The data-access helpers in the BELMEREL manager classes carry a lot of ceremony that hides what they do. Many methods store a query result or cache lookup in a temporary only to return or cast it on the next line. One method builds an empty list and then overwrites it. Some call ToString on values that are already strings, and some wrap interpolated strings in string.Format. I want these methods tidied so each one reads as plainly as its logic allows. Every behaviour must stay the same: the same queries, the same parameters, the same caching, and the same return values.

In this class, GetOBTCODE reads from MyCacheManager.Get("getObtCode") into a variable, then casts it with as List<T_OBTCODE_ZH> into res on the next line. The AWS-field method does the same with a cache key built from the field list and the issued time's Ticks. Get_OTHEROBTMIND allocates a new List<T_OTHEROBTMIND>, replaces it right away with the Tunnel.getList result, and returns it. Get_LOCALOBTMIND assigns to a var and returns that. Both pass whereClause.ToString() even though getWhere already hands back a string. None of this changes the result; it just adds noise.

My approach is to fold the cache read into the as-cast so the null check on res keeps its meaning. A miss or a wrongly typed cache entry still yields null, and the method falls through to the database load as before. In the two Get_ methods I return getList directly and pass whereClause as it is. The table name from GetTableName, the paras array, the column list and the trailing boolean all stay as they are: true for the guangdong table, false for the local one. I'm not merging the two methods into one generic helper, even though they are nearly identical. They target different types and differ in that flag, and a merge would change structure rather than just remove noise.

The same pattern repeats in other manager files. There are temporaries that are returned at once, and string.Format wrapped around an interpolated string with no format arguments. I apply the same inline rewrite there and keep the comments in place. Where string.Format wraps an interpolated string, removing it should give the same text, but I'll check each string for braces or odd escaping first. For tests, I want to pin down that GetOBTCODE returns the cached list on a hit and loads it on a miss. The two Get_ methods should produce the same where clause, parameters and table name as before.